Forms and popups are opened through enum entries whose names do not follow one pattern. The emitter unit code opens the troops sending form as `TroopsSendingFormTyped` and the slot purchase confirmation as `UnityPurchaseConformationPopup`. Other emitter code uses `PurchaseConfirmation` and `SendAntigen`. The `FormType` and `PopupType` entries are being consolidated onto the `...Form` / `...Popup` naming, using `TroopsSendingForm`, `PurchaseConfirmationPopup` and `SendAntigenForm`. The emitter unit view model must open the same form and popup under those names, with no change in behaviour.

Right now `Send` opens `FormType.TroopsSendingFormTyped` with a `TroopsSendingContext.State` that carries filter settings. The slot purchase path opens `PopupType.UnityPurchaseConformationPopup`. That popup gets a purchase confirmation built from `_price` and a `BuyTowerUnitSlotCmd`, which sets the waiting view to `Blocked` on start and `Unblocked` on finish. The enum entries are being renamed across the view models, so these two references have to move to `FormType.TroopsSendingForm` and `PopupType.PurchaseConfirmationPopup`. The emitter form and `ConstructionWorkerHelper` already use `PurchaseConfirmationPopup` in the same pass. The old "Unity…Conformation" name is probably a leftover, and the `...Typed` suffix does not say anything useful.

I am only swapping identifiers. The state objects, the command chain, the localized text keys and the confirm button key all stay exactly as they are. I could keep the old entries as aliases in the enums, but that keeps two names for one form alive, and the point is to get to a single convention. I am not renaming the localization keys that still say "purchaseConformation". Those are resource keys, and changing them would also mean changing the localization data.

Other things still need a look. The enum definitions themselves need the entries renamed. The form and popup registries or prefab mappings probably key on these values, and they must map the new names to the same views. I also need to search for any remaining uses of the old names. A test should open each renamed entry and check that it resolves to the same form or popup view and receives the same context state.